The walker picks a new destination among its four candidates too early, before it has actually arrived at its goal. It should keep walking toward the goal and choose a new destination only once it gets there. That keeps its movement and animation believable.

Today the M7 test checks that "destination = " shows up in the output after a short run. With the walker placed away from its goal, that means the destination choice already happens while it is still walking. The wanted behaviour is different. While the walker is away from its goal, it should log no destination and its Animation state should stay HUMAN_WALK. When its position reaches the goal (start, at 9,0,0), it should pick exactly one of a, b, c, d. At that point its NavMeshAgent destination should be one of x = 1, 2, 3, 4, and its animation should switch to HUMAN_IDLE.

The fix probably belongs in the walker's move logic, which needs to gate the choice on arrival rather than fire it unconditionally. How "arrived" is measured still needs a look. The test should pin down three things. First, no "destination = " line appears before arrival. Second, the state is HUMAN_WALK while walking. Third, after I set the walker's transform to the goal and run 0.2, exactly one destination line appears, not one per frame, so the choice must not repeat while the walker stays at the goal.